Two problems with heavy-hit breaking. When HeavyHitsToBreak is set above three, the hit count seems to get stuck once all three limbs are gone, so the extra hits never bring the mannequin down. Instead, every hit up to the configured number should count toward the total and show in the log, and the last one should kill it. Separately, a grabbable enemy body thrown at the mannequin can be counted as a heavy prop. Enemies should never count.

In SetBroken I clamp n to LimbOrder.Length before using it. The comment there says a count above three arrives as three. That makes sense for deciding which limbs drop, but the count itself should not be capped. With HeavyHitsToBreak = 5 the tally probably stalls at three, so hits four and five never reach 5/5 and the kill never fires. I will bound only the number of limbs that drop, in a separate local, and keep n as it is. A limb still drops only while it is showing, so a repeated sync spawns no second copy.

For the enemy filter, I suspect a real enemy's rigidbody is not always under a GameObject that has the Enemy component. Checking for EnemyParent covers the whole enemy hierarchy. The existing test fakes an enemy by putting Enemy on a plain prop, which hides this. It should instead spawn a real mannequin far away, give it a 5 kg mass and hit with its child collider. The new test should hit four times and check the i/5 log each time. After that, the head should be hidden, there should be exactly three pieces and the mannequin should still be alive. The fifth hit should log 5/5 and kill it.